When the server answers a spirit-root (慧根) upgrade with a result other than 0 or 2, the magic window never hears about it and stays waiting. Every result should reach the UI, as it does for the other upgrade replies, so the window can react.

Today the huigen reply handler reads result, index and level. Only when result is 0 or 2 does it write the level into magicInfo.m_nSpiritLevel (if the index is in range), set UIMagic.HUIGENHANDLE_flag and call ReceiveTest.LockMsgMethod with ReceiveState.HuigenHandle. Any other result falls through silently. The flag never changes and the HuigenHandle state is never signalled, so UIMagic gets no reply to act on. The existing comment even calls this out as unlike the other handlers.

I'll keep the level write gated on result 0 or 2 and on the index bounds check, so a failure code cannot change stored levels or overrun the array. I'll move only the flag assignment and the state signal out of the if, so they run for every result, and update the comment. UIMagic then decides what each flag value means. I am not adding a per-result branch here. The test should push a reply with result 3 and check that the magic window still reacts. The accompanying test checks that the SuccesEffect effect clone appears.